Several gameplay and UI scripts use vague local names such as obj, num, item2, componentInChildren and uIMessageBox. In the ball script, the vector used to push whatever the ball hits is called torqueDir, and the pushed vector is called forceAxis, even though neither one is a torque or an axis. That makes the collision logic easy to misread. Please rename these locals so they describe what they hold, and leave all behaviour exactly as it is.

In BallUnit's skin setup, the newly instantiated skin prefab is held in a local called obj. That same object is then searched for its TrailRenderer and MeshRenderer. I'll call it skinModel. The collision handler is worse. It projects the contact offset onto the horizontal plane and normalizes it, then stores that in torqueDir. It scales that by GameSetting.PushForce into forceAxis and passes it to AddForce with VelocityChange. Right after that comes a real torque built from Vector3.Cross, so a reader can confuse the push direction with the torque that follows. I'll rename these to pushDir and pushForce and drop the redundant parentheses around the subtraction. I'm not reusing contactOffset inside the projection, even though it holds the same value. Keeping the expression as written keeps this a pure rename with no change in evaluation.

The same cleanup applies elsewhere. item2 becomes skinConfig in UISkin. num becomes dayIndex or nextIndex in UILogin, depending on its role. componentInChildren becomes chestAnimation, and in UIMessageBox the window becomes openBox. The OnLevelStart parameter in UIGamePlay becomes levelObject. Every use of each local must be updated, since a missed one would fail to compile. Nothing observable should change: push direction and magnitude, torque, skin attachment and login indices all stay the same. A quick play-through that collides balls and opens the login window should be enough to confirm that.